Some parts of this device library are hard to read and review. The lock-free add and remove accessors for the device event use names like `tmp`, `a` and `b`, so the compare-and-swap retry loop is hard to follow. The count-rate helpers carry casts that add nothing. The dose-rate and probability calculations collect their results in variables named `number` and `value`, which say nothing about what they hold. I want this code to read clearly, with names that explain what each value means. Every calculation result and all event behaviour must stay exactly the same.

The event accessors for `_deviceEvent` use the standard lock-free pattern. Each one reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It loops until the value it gets back equals the value it based its work on. The logic is correct. The problem is the names: `tmp`, `a` and `b` hide which value is the one just observed, which is the one the swap expects, and which is the new candidate. I will rename them `current`, `expected` and `updated`, matching the roles in the compare-exchange call. Then the loop condition `current != expected` reads as "someone else changed the field, try again." Add and remove share the same shape, so both get the same names.

In the count-rate paths, the accumulated count from `CountsStorage` and the `CalculateNumber` result are already cast to `double` before dividing. Casting the divisor (`timeStorage` or `spectrum.Time`) as well changes nothing. With a double on the left, C# promotes an integer or float divisor to double anyway. Dropping the second cast leaves the result the same. It also keeps the guards intact: the zero-time check and the surrounding try/catch still decide what happens when the time is zero. I am keeping the numerator cast on purpose. Removing it could turn the division into integer division if both sides are integral, and that would silently change results.

In the restart detection, `tempSpectrumData` exists only to pass `currentSpectrum.Subtract(previouseSpectrum)` into `CalculateCps` once. Inlining it removes a name that says nothing. The comment above it already explains that this is the rate over the last interval only. The spelling `previouseCPS` is odd. Renaming it would reach past this cleanup and risk confusing anyone searching for it, so I am leaving it as is.

`CalculateDerValue` adds up per-window count rates, each multiplied by its dose coefficient, plus a final window from `nLast` to the last channel. Its result is a dose rate, so `doseRate` replaces `number`. The probability routine builds a sum of counts, each multiplied by the square of its coefficient. That sum then goes through `Math.Sqrt` and is divided by `dValue` and `spectrum.Time`. The nearby comment already calls it "weighted counts," so `weightedCounts` replaces `value`. In both methods the loop bounds, the use of `_doseRateWindows.Length`, `energyPoint.ToChannel`, the trailing `_doseRateCoeffs.Last()` term, and the clamp to 1 all stay untouched.

Because all of these are local renames or no-op expression changes inside one file, no callers have to change. The event keeps its public signature and the methods keep theirs. I will look for anything that depends on local variable names, such as debugging scripts or reflection-based tooling. Local names are not visible through reflection, so nothing should be affected.

For testing, this is a refactor with no intended behaviour change. The tests should lock in existing results rather than new ones. Good candidates are: `CalculateCps` on a spectrum with a known count total and a non-integer time, which checks that no integer division sneaks in; the accumulated-rate path across several calls followed by `ResetStatistics`; and the dose-rate and probability values for a fixed spectrum and calibration point compared against values recorded beforehand. For the event, a test can subscribe and unsubscribe several handlers from multiple threads and confirm the final invocation list is correct. That shows the renamed compare-exchange loop still converges.